The car's waypoint navigator searches for the nearest waypoint in two places: once over the whole track when it starts, and once each update over a small window around the current waypoint. The two loops are nearly identical copies of the same distance comparison, so any fix or tweak to how "nearest" is chosen has to be made twice and can drift apart. I want one shared nearest-waypoint search used by both, with no change in which waypoint either search picks, on circuits or on point-to-point tracks.

Right now the start-up code walks every index from 0 to waypoints.Count - 1, keeps the smallest sqrMagnitude to the car and writes the winner into currentWaypoint. The update code does the same comparison over offsets -2 to 5 around currentWaypoint, passing each through Index so the window wraps on a circuit or stops at the ends of a point-to-point track. It starts from nearest = currentWaypoint. Apart from the range and the Index call, the two loops are the same.

I'll pull this into one private method that takes an inclusive first and last index, runs each through Index, and returns the closest waypoint. If nothing beats float.MaxValue, it falls back to currentWaypoint. The update search then asks for currentWaypoint - 2 through currentWaypoint + 5, which is exactly the old window. The start-up search asks for 0 through waypoints.Count - 1. Keeping the range as two explicit ends, rather than a centre and a radius, lets the full-track search use the same method without a special case.

The one behavioural question is the start-up path. It now goes through Index where it used raw indices. For indices already inside 0..Count-1, Index should return them unchanged on both track types, but I still need to check that it has no other side effect there. The fallback matches the old code: with an empty list the loop does not run and currentWaypoint is left as it was. Near the ends of a point-to-point track, Index will probably repeat the end waypoint inside the window, as it did before. Ties keep the first index found, because the comparison stays strict. A test should place a car between known waypoints and check the start index and the passedWaypoints sign on a circuit. It should also check the per-update pick near both ends of a point-to-point track and across the wrap on a circuit.